Several gameplay rules are broken. Running into an animal or a civilian scores nothing and no message pops up; each should count and score 20. The menu's Load and Choose Level never learn which missions the player has played, so neither offers them. Mission 4 turns on an enemy but never places it, while it moves an enemy it does not enable. Mission 10 can be won before all its nine targets are down. The fixes are wanted so that scoring, progress saving and mission win conditions behave as players expect.

The collision handler in gameplay already knocks back tagged objects: on the first hit, when drag is 0, it sets drag to 1 and raises a flag on the pop-up. Animals and civilians have no branch, so hitting them does nothing. I will give them the same first-hit shape, setting POpObj.animaltrig for animals and POpObj.dead for civilians. Later hits, once drag is 1, only push the object. I expect the pop-up to score these flags at 20 each and show "Animal Smashed  +20" and "Smashed You beauty +20", but I still need to check that in PopUpWindow. The smash-goal job test moves to Level 3 and animals, so its expected scores change.

In LevelManager's setup nothing records the scene. I will write the current Application.loadedLevelName under unisc and append it to unisc + "_lvls", split on ';', only if it is not there yet. That way replaying a scene does not add it twice. The Mission 4 block enables enemies 2, 4 and 5 but moves enemy[1]; that index should be 4, to sit at EnmiesLoc[7]. Mission 10 sets no targets count, so its win check probably uses a stale or default value. Setting targets = 9 fixes that.

The tests cover each rule. After hitting one animal and one civilian, animalcount, deadcount and levelscore should be 1, 1 and 40. After playing Missions 1 and 2, the saved list should hold only "Missions;", which shows the duplicate check works, and both Choose Level and Load should reach the Missions scene. In Mission 4 each enabled enemy should sit on its EnemyPoint. In Mission 10, 8 targets must leave Canvas2 disabled, and the ninth must enable it.